The migrator puts the wrong statistics into statistics groups, and it stores tag combination caches under the wrong ids. Each migrated statistics group should carry exactly the statistics that belong to it in the old data, hidden ones included. Each tag source's cache should end up under that tag source's own new id, so every cache stays with its source. When a source has no cache, none should be written for it.

Today the statistics group migration picks a group's statistics by comparing StatisticsGroupId. In the old data, statistics probably link to their group through StatisticsUnionKey, so groups come out with the wrong statistics, or with none at all. I'll match on StatisticsUnionKey. For tag caches, SaveTagCombinationListAsync calls CreateAsync, which lets the store create a fresh document and probably gives it a new id. The cache then no longer shares its tag source's id. Switching to UpdateAsync writes the DTO under the id it already holds, which should be the source's id. That needs checking: UpdateAsync must accept a document that doesn't exist yet in the target. I'll also reword the summary comment to describe the new behavior.

The tests should pin both fixes down. For statistics, the Daily group should contain two visible statistics and the Weekly group one hidden one, so groups with different union keys get checked. For tags, I'll add a third source, "Project tags". The first source has no cache, so there should still be only two cache documents. A join on Id between each cache and a tag source document from a different collection should show each cache's contents sitting with the right source. That catches caches stored under swapped or freshly generated ids.